The game screen shows none of its Gum UI. The Gum project's screen for GameScreen is never built or drawn, so its frames, info displays and circle never appear. GameScreen should build and display that Gum screen when it starts, and clean it up when it is destroyed or restarted.

Right now GameScreen.Initialize only calls base.Initialize, and Destroy only calls base.Destroy. Nothing creates a GameScreenGumRuntime, so the Gum screen never reaches SystemManagers.Default's renderables. For the runtime to build itself, the Gum project has to be loaded and handed to ObjectFinder, and the runtime types registered, before the screen starts. That wiring goes in GlobalContent.Initialize and in the game's Initialize ahead of ScreenManager.Start. The component runtimes such as GlowingBoxRuntime then resolve their element saves by name.

In the screen itself I point LoaderManager's ContentLoader at a FlatRedBall.Gum.ContentManagerWrapper that uses this screen's ContentManagerName, so Gum files load through the screen's content manager. Then I construct the runtime, and add it to the managers only when addToManagers is true. Destroy has to call RemoveFromManagers. Otherwise a restart would leave the old element tree rendering next to the new one. A test should check that every instance in the element save is built as the registered runtime class and is in the renderables. It should also check that restarting GameScreen removes all the old descendants and builds a new Gum screen.